After a hero is upgraded on the advanced-generals screen and the player returns to the generals list, the list still shows its old item rows. Stale or duplicate rows can appear, and the list does not show the current heroes. Returning should rebuild the list so it shows exactly the current heroes. The test should guard this.

Right now M_Generals.init builds one C_GeneralsItem per hero from heroService.getAllHeros(). It is only called when the control is built. When the advanced screen closes and V_Generals is shown again, nothing rebuilds the list, so it keeps the rows from before the upgrade. If I just call init again from show, the new items stack on top of the old ones in the grid. So I have the model keep the items it builds. On each init it first detaches each old item's ViewerGameObj from its parent and destroys it, clears the list, then rebuilds and repositions the grid. C_Generals overrides show to call base.show() and then Modeler.init(). Detaching before Destroy probably matters because destruction may be deferred, and Grid.Reposition would otherwise still count the dying children.

In the existing HeroJobsTests flow that returns to V_Generals with 4000 coin, I assert that the item shows ForwardLv "+3". I also assert that grid index 2 is Liu Bei and that no Grid/3/ entry exists, which proves there are no duplicates. Clicking LvUpBtn on the rebuilt row has to open the advanced view with CostMoney "6000", which shows the new rows are live. Separately, in the squad test, I assert that no IconBg is left under Equips[0] after the seal swap.